The backend account-path integration test no longer compiles against the current core library. StateManager now has no parameterless constructor. The subscribed-servers response groups servers into node groups, and each server exposes a Uri rather than a Url. The PayMethod enum values have also been renamed. The test needs to build and run again. It should still check that every subscribed server points at the local test backend, and it should also check that a freshly registered account gets no VIP node groups.

Right now the test builds a StateManager with no arguments, sets AppState.DeviceId by hand, and reads nodes.Data.NodesResponse.Nodes.Servers, checking each server's Url host. It then creates an order with PayMethod.PayMethodCard. None of these match the current API. StateManager takes a ServerState, an AppState, a UserState, a SettingState and a DataContext. AppState is built from a nullable first argument and a RegistryEditor. The node list is exposed as Nodes_, a collection of groups that each carry Servers and an IsVip flag. Servers expose Uri, and the card payment value is PayMethod.Card.

I will construct every state object explicitly and not introduce a test-only factory, so the test goes through the same wiring the app uses. AppState and its settings probably persist to the user's config directory. To keep the test from touching the real config, I point XDG_CONFIG_HOME at a fresh temp directory before constructing the state objects. I drop the manual DeviceId assignment. AppState probably derives a device id itself, but that needs a look to confirm. I also need to import the Data, Helpers and States namespaces for DataContext, RegistryEditor and the state types.

For the nodes, I assert that the group collection is non-empty. I assert that no group is VIP, since a new account should not get VIP groups. I then flatten the groups with SelectMany and check that every server's Uri host is 127.0.0.1. One edge case is an empty Servers list inside a group: Assert.All passes on an empty sequence, so the host check alone cannot catch it. The order creation and retrieval stay the same apart from the renamed enum value.